A second light attack pressed during a swing does not chain into a combo, so the combo count never climbs. Ranged weapons also snap back to the facing pose in the middle of an attack. The state machine should also tolerate being placed under a non-Player parent.

Right now `attackCooldown` is 0.5 s. A second press about 0.25 s after the first is therefore rejected as still cooling down, and `comboCount` never reaches 2 even though the swing window is open. Lowering the cooldown to 0.2 s lets a press during the swing chain the combo. The combo window and `maxComboCount` logic stay as they are. A test should press attack twice, roughly 0.25 s apart with the sword equipped, and expect `GetComboCount()` to be 2.

The ranged-weapon branch of the facing update redraws the weapon toward the facing direction every time it runs. That overwrites the aim, recoil and recovery poses the state update draws. I will skip that branch while in `PreparingAttack`, `Attacking` or `Recovery`.

In `_Ready`, `GetParent<Player>()` is a cast that probably throws when the parent is not a `Player`, so the existing null check never helps. Using `as Player` lets that early return actually guard.